Several test classes carry their own private copies of the same small helpers: finding a scene object by path, reading a script's static self or a static field, waiting until a condition holds, and writing or reading saved PlayerPrefs. These copies have begun to drift apart. We want one shared set of these helpers that every test class uses, so that new tests do not copy the same code again.

ToolsTests has a private static Find(GameRun, string). It calls UnityEngine.GameObject.Find on the game's own type through reflection and returns the result as dynamic. RunTests and ProgressTests each carry their own Self, Until and PlayerPrefs writers. The Prefs writers already differ. RunTests hard-codes the value "1" and writes the lines by hand. ProgressTests checks entry[1] to decide whether an entry needs encoding. The fix is to add these helpers as members of GameRun, which every test already holds, and to delete the local copies. I prefer that to a static helper class because GameRun already owns Type, Data and Run.

In this file only Find moves. The AnimalsIdle test (bear, bird, Sky, startBtn) calls game.Find instead. The new method must keep the same reflective call and the same null-for-missing behaviour. That way the assertions on the animations, on the Sky position of -10 and on the mainTextureOffset of 6/7 stay unchanged. RunTests and ProgressTests switch to the matching GameRun members, and their System.IO usings go. No new test is needed. The existing assertions passing unchanged pins the behaviour down.